In the HCM 6th edition settings, changing the analysis time period flags the network with a node-dimensions change rather than a network-settings change, so dependent views and recalculation probably don't react correctly. Editing the pedestrian speed override should behave consistently with the HCM 2010 settings.

When the user sets the analysis period, the code saves for undo, writes mAnalysisPeriodMins on the network scenario, and then calls AddToNetworkCurChanges with ncNODE_DIMENSIONS. That is the wrong category: the analysis period is a network-level setting, not node geometry. Listeners that watch for settings changes probably miss it, and anything keyed on node dimensions does needless work. The HCM 2010 settings have the same kind of problem with HCMAnalysisTimePeriodChanged, so I'm moving both to NET_CHANGED_NET_SETTINGS for one consistent signal.

For the pedestrian speed, the non-default branch calls OverrideIfChanged directly on HCM6thPed.mHCM6thPedSpeed. If that field is a value type, the call probably updates a copy and the override never sticks. I'm switching to GrapHelpUnitUnit.OverrideIfChanged with ref on the field, the same form I'm moving HCM 2010 to. The branch for values of zero or less, which resets to the default, stays as it is. A test should set a positive pedestrian speed and check that the stored field changes. It should also set the analysis period and check that the recorded change set contains NET_CHANGED_NET_SETTINGS.